The axis graduation code leaks and can hang. When the 3D labels are built, the X and Y label meshes made earlier in the 2D pass are overwritten without being freed, and the font used for the labels is never released. Rebuilding the grid repeatedly therefore piles up device resources. Separately, the tick spacing computation can produce a step of zero, which makes tick generation loop forever. It can also produce a step below 1, which gives repeated integer labels. Labels should be freed properly, and tick generation should always end with distinct whole-number ticks.

In the label-building method, the second loop over the X divisions assigns a new Mesh.TextFromFont result to descriptionX[i]. The existing comment says this replaces the mesh built for the same index in the 2D loop without disposing it, so the first mesh is never freed. The Y loop does the same with descriptionY[i]. The fix is to Dispose the old entry right before reassigning it, in both loops. Descriptions of Z are only assigned once here, so I leave them alone. The font cast to System.Drawing.Font is used for every TextFromFont call. It should be disposed once at the end of the method, after the Z loop, and not inside any loop.

In the tick computation, val starts from thresholds on res_5 and res_2. If none of them matches, val stays at 0. deltai can also be a fraction such as 0.1. Ticks are cast to int, and the while loop adds val * deltaiBis until n reaches max. A step of zero means n never grows and the loop never ends. A step below 1 yields repeated integers. I clamp this before deltaiBis is captured: if val * deltai is below 1, I set both val and deltai to 1, so the step is exactly 1. Clamping only val would not help, because deltai could still be fractional. Doing it before deltaiBis keeps the computation of the first tick n consistent with the step.

A test should feed a narrow range where no divisor matches, or where the step comes out fractional. It should check that the call returns, that the first tick is present, and that the ticks are strictly increasing integers below max. For the resource part, rebuilding the grid several times should not grow the number of live meshes.